The lone worker response ID check in this tier must keep rejecting an ID that a member of the current view already uses. The shared duplicate-ID check now works on a set of IDs, so this call site has to be brought in line.

Today the validation returns true only when two checks pass. The first is LoneWorkerResponseStatusFieldValidation on the StatusControl support. The second is NotifyStatusIdExists, which receives tier.Messenger, the SC_STATUSID_MEM_VIEW item, MemberIdField and the single value being entered. The shared NotifyStatusIdExists is probably being changed to take a collection of candidate IDs, so that other callers can check several at once. Passing a bare value no longer fits that.

The smallest correct fix is to wrap the single value in a one-element array. I prefer that to a single-value overload, because one entry point keeps the duplicate logic in one place. The && short-circuit and the order of the checks stay as they are. Other callers of NotifyStatusIdExists probably need the same update, and that still needs a look. A test should confirm that a value already used by a member of the view is still rejected and a notification is raised, and that a new ID still passes.